Removing a flat indicator behaviour currently destroys the object it was attached to, not the indicator it spawned. The spawned indicator stays in the scene while the target disappears. Unapplying should remove only the indicator and leave the target object untouched.

Right now Unapply checks Targ and destroys it. Targ is the object the behaviour works on, and the indicator is a separate instance made with Instantiate(G) and held in the local GI. That local is gone once the method returns. So Unapply cannot reach the thing it should clean up, and it deletes the host object instead. I could try to find the indicator again by searching Targ's children or by looking up the EffectHandler component. That depends on where the instance gets parented, which I'd have to check. Keeping a direct reference is simpler and does not depend on that.

I'll add a private field and assign it right after Instantiate. Unapply will null-check that field and destroy it, and will no longer touch Targ. If Unapply runs before apply, or after Unity has already destroyed the indicator, the null check turns it into a no-op. A repeated apply would overwrite the field, so an earlier indicator could be orphaned. That probably needs a look. A test should apply then unapply, then confirm the indicator is gone and Targ still exists.